Variable naming across the security and controller code is inconsistent, which makes it harder to read and review. The OAuth provider's GrantResourceOwnerCredentials calls the WeldazaContext instance "database", even though it is a context and the code then reaches into its own .Database property. Controllers mix the misspelled "conectionString" with PascalCase locals. I want the names unified and made descriptive, with no change in behaviour.

In GrantResourceOwnerCredentials I create a new WeldazaContext and name it "database". I then set database.Database.Connection.ConnectionString from ComprobarConnectionString(licencia). That reads as if a database holds a database. The same object goes into ClienteRepository for the client and client-order branches, and into EmpleadoRepository for the employee branch. I want to rename it to "contexto". That fits the Spanish names already in this codebase, such as NuevoContexto in the controller base. I prefer a rename over pulling the context setup into a helper, because the goal is readability and only a rename keeps the behaviour plainly unchanged.

The same cleanup covers other files. In the base controller I fix the "conectionString" typo and the PascalCase "ConnectionString" local. In the client controller I rename identIdentity, empresa and tienda to names that match their meaning, and I use the ClaimTypes constants in place of the raw claim URIs. Those are the same claim types, so lookups behave the same. The risk is missing a reference, which the compiler would catch. After that, I should look for other places in the project that still use these old names. Existing login tests should still pass for each of the three branches: a client by DNI, a web order client, and an employee. A test that asserts the connection string from the licence reaches the repository's context would pin down the one real dependency.